When another player kills the world boss while our player is still in the middle of fighting it, the fight does not end the way it should. The player should see the alert "Boss已被消灭!" with the hint "(点击按钮离开战斗)". Pressing OK should take them back to the world map, not leave them stuck in the battle screen. This is a normal multiplayer situation, since several players share one boss, so it needs to work. It also needs to be covered by an end-to-end test.

The existing world-boss test runs one player against the boss alone. It reads server-state.json only after the run has finished, to check that the boss's HP dropped by exactly what was dealt. Nothing covers the boss dying from someone else's hits partway through a fight. That is probably why this path is broken: the fighting client is likely never told, or never reacts, when the shared boss reaches 0 HP. Finding where that breaks still needs a look at the server's 1110/1112 handling and the battle flow. The fix will live outside the test file.

For the test, the champion's scripted run has to go on a background task while a second OtherPlayer acts against the same server. I need to know when the champion's attack (1112) has been recorded before the ally strikes, so I poll the kept state until worldBoss.attackers holds exactly one entry. Polling a file the server is rewriting means I may read it half-written, so I want a small helper that parses server-state.json and returns null on an IOException or JsonException instead of throwing. The bound is 600 tries with 200 ms between them, which keeps a hung server from blocking forever. Reading the file straight through, as the existing test does, would fail randomly here.

The ally then joins with 1112 using the kept bossId and isPay 0. It posts 1110 with hp 200000, the full HP the earlier test starts from, and I assert that the response reports swboss HP 0, so the kill definitely happened. After that, the champion's run waits for a UIDialog containing "Boss已被消灭", clicks btnOk and shows the screen. The test has to pin down the exact alert text, and after the final show it checks two things: UIDungeon(Clone) is present and nothing named UIBattle remains.